The v4_0 document web service is harder to read than it should be. Every method casts values to int that are probably already ints: the authenticated user, the authorized project and the permission identifiers. Attachment content is copied into a byte array with a hand-written read loop. A local variable called activeProject holds a project template, not a project. Please tidy this file in line with the cleanup going on across the other v4_0 service files. Public behaviour must stay exactly the same: the same faults, the same permission checks and the same attachment bytes returned.

Each operation in this service starts with the same preamble. It checks authentication and throws a SessionNotAuthenticated fault, then reads AuthenticatedUserId into userId. It checks IsAuthorized and throws NotConnectedToProject, then reads AuthorizedProject into projectId. Most methods then call ProjectRolePermissions.FindByProjectRoleIdArtifactTypeIdPermissionId with the Document artifact type and a permission such as Permission_View, Permission_Create, Permission_Modify or Permission_Delete. Each of those values is wrapped in an (int) cast. From how they are used, the two session properties and the Permission_* members are probably already int, so the casts only add noise. The related service files get the same treatment for ProjectRoleId, so the casts here are the odd ones out. The ArtifactTypeEnum.Document cast is different: it converts a real enum, so I keep it.

Removing a cast is only a pure cleanup if the operand's type really is int. If AuthenticatedUserId or AuthorizedProject turns out to be a nullable int, the (int) cast is doing real work. If a Permission_* member is an enum and the finder takes an int, removing the cast would break the build. I need to confirm the declared types on the base service class and on DataModel.Permission before I touch anything. The compiler will flag any mismatch, so this check is cheap. Session and authorization checks run before these values are read, and their order stays exactly as it is.

The attachment download method allocates a buffer of attachmentStream.Length and fills it with an offset/Read loop until the buffer is full or Read returns zero. new BinaryReader(attachmentStream).ReadBytes((int)attachmentStream.Length) does the same thing in one line and also loops internally until it has the requested count or reaches end of stream. One difference matters at the edge. If the file is shorter than Length reports, the old loop returns a full-length array with trailing zeros, while ReadBytes returns a shorter array. Returning only the bytes actually read is arguably more correct, but it is still a change, so I note it. The (int) cast on Length limits this to files under 2 GB. The old code indexed a byte array with ints too, so that limit is not new. I deliberately do not wrap the BinaryReader in a using block. Disposing it would close the FileStream that the outer using already owns, and leaving it undisposed is harmless.

In the document types method, a local named activeProject holds the ProjectTemplate returned by TemplateManager.RetrieveForProject. The name suggests a project, not a template, so I rename it to projectTemplate. It is local, so nothing outside the method changes.

I could also pull the repeated authentication, authorization and permission preamble into a helper. The code clearly invites that, since the same block appears in nearly every method. But that would change how faults and the logger's exit events are produced across many methods, which is a larger refactor than this cleanup. It would also drift from the sibling v4_0 files, which are being tidied the same way without restructuring. For now I keep the structure as it is and only remove the clutter.

Tests should confirm that nothing observable has moved. Calling each method without a session should still give SessionNotAuthenticated. Calling without a project should give NotConnectedToProject. A role lacking the matching Document permission should still be refused. The attachment retrieval needs a byte-for-byte comparison against the stored file, including a zero-length attachment and one large enough to need several underlying reads. Retrieving document types should still resolve the template for the connected project and honour activeOnly.